The form field for the signal-generator configuration is misspelled as `generatoereSegnaliConf`, and the typo is repeated wherever the field is used. A few spots also carry casts that add nothing: a cast to uint on the keyboard message, string casts on the operator name, and WizardPage casts in the back-navigation ternaries. The code should read cleanly with the field spelled correctly and these casts gone, with no change in behaviour.

The field `generatoereSegnaliConf` is declared public on the partial form class. It is assigned and used in the erase-configuration path here, in the quick-menu setup, and in the signal wizard page handlers. Renaming it to `generatoreSegnaliConf` means changing the declaration and every reference together, or the build breaks. Since it is public, I still need to search the rest of the solution for outside callers. The rename is the right fix because nothing else in the code relies on the misspelling.

While I'm in here I'll drop the casts that add nothing. `messageKeyboardSyseye` goes into `PostMessage` with a `(uint)` cast. That cast is probably redundant, but I still need to check how the field is declared and how the P/Invoke signature is declared, so the call keeps binding to the same overload and passes the same value. The operator name is already a string, so the `(string)` casts before `Contains`/`Remove` go. The `(WizardPage)` casts in the CloseFromBack ternaries can go as long as both branches already share a type the compiler can infer, which I also need to confirm. A test should check that erasing the signal configuration, the quick-menu signal setup, and back-navigation through the signal and measurement pages behave as before.